The custom flyer view on Android misbehaves when a storefront can't be loaded or an image request fails. If the SFML source is missing or the download fails, the null storefront is still handed to the view builder, and its output is added to the layout. The download also blocks the calling thread until parsing ends. On the image side, failed loads never reach the waiting target and stay in the tracking map, as do cancelled requests. I want a missing or failed flyer to leave the view empty, loading not to block, and failed or cancelled image requests to be cleaned up and reported.

Right now the method that builds the flyer view awaits GetStoreFront and passes the result straight into a new StorefrontViewBuilder, even though the comment admits a null can come back from a missing source or failed download. The chain of null-conditional calls ends in an `as ZoomScrollView` cast. That result then goes to _analyticsManager.SetStorefrontView and outerView.AddView with no check at all. Inside GetStoreFront the download is wrapped in Task.Run(...).Wait(). That blocks whatever thread calls it, probably the UI thread, in an otherwise async method. It also turns failures into AggregateException before the catch sees them.

I'll bail out early in two places: when sf is null, and when the built scrollView is null. A null scrollView covers both a builder that returns nothing and a cast that fails. In both cases the method simply returns and the view stays empty, which is the behaviour the comment should describe. For the download I'll replace .Wait() with await. The surrounding method is already async, so this is the natural fix. The existing catch (Exception) still handles failures, now with the real exception rather than a wrapped one. I'm not adding retries or a fallback view. Leaving the view empty is the smallest behaviour change.

In the Picasso bridge there are two leaks. The cancel path calls CancelRequest but leaves the entry in _targetMap, on the assumption that a callback will remove it later. A cancelled Picasso request gets no callback, so the entry lives forever, and the wrapper keeps a strong reference to the target. I'll remove the entry right after cancelling. The OnBitmapFailed overload with an exception and a drawable is currently empty. The target never learns the load failed, and the map entry is never removed. It should call _target.OnBitmapFailed() and remove _target from the map, matching what the doc comment will now say. I still need to check the other callback overloads to make sure the success path removes its entry the same way, so the map stays consistent.

Tests should pin down several things. A flyer with no SFMLSource, or one whose download throws, should produce a view with no child scroll view and no analytics calls. The download should not block the calling thread. After cancelling a tracked target, the map should no longer contain it. A failed bitmap load should notify the target exactly once and remove its entry.